The Ethernet port's IP address is saved to and loaded from the XML configuration by converting the raw address bytes to text through the system default code page. A configuration saved on one machine can load a different address on another machine, or under another code page. The address should be saved in a form that reads back the same everywhere.

Right now WriteXML turns the four raw address bytes in m_PortConfig.Address into a string with Encoding.Default.GetString. ReadXML then turns that string back into bytes with UTF8Encoding.Default.GetBytes. Octets above 127 can map to different characters under another code page. Some byte values are probably not valid in XML text at all. So the byte count and values that come back can differ, and code that later reads four bytes can break. The fix is to write the dotted string that m_PortConfig.Addr already provides. On read, I parse it with System.Net.IPAddress.Parse and keep GetAddressBytes as the stored value.

The device settings class has the same Encoding.Default round-trip. It should get the same treatment so both sides agree. A test should save and load an address with high octets, such as 192.168.200.250, and expect the same four bytes back. One caveat: files saved in the old format will probably not parse any more, so existing configurations still need a look.